Nothing checks what happens when music starts after silence and a second track is requested before the first one's fade-in finishes. That second track should become current and keep playing, not be dropped or silenced by the unfinished crossfade. A regression test should guard this.

The music tests already boot to the title screen with sounds enabled and use helpers like Playing, Until and Frames to watch the mixer. What is missing is the overlap case: a fade-in from silence still in progress when another PlayMusic call arrives. A crossfade that treats "nothing was playing" specially could let its finishing step overwrite or stop the newer track, so this is worth pinning. I probably only need a test here, because SoundManager should already handle it; if the test fails, the fix belongs in SoundManager. I'm not going to change any code in this file apart from the test.

The test first calls StopMusic(0.25f) and waits until "Outpost" is no longer playing, so the next start really begins from silence. Then it calls PlayMusic("Outpost", 0.25f) and right away PlayMusic("Alt", 0.25f), and steps 60 frames so both fades can finish. It asserts that GetCurrentMusicTrackName returns "Alt" and that Playing("Alt") is not null. Checking both the name and the live source matters, because the name could be right while the audio is silent. Boot.Unload runs in a finally block, so a failure doesn't leak state into other tests.